The scheduler page code-behind is hard to read because its local variables and parameters have cryptic or misspelled names. The loop over appointment types uses `ii` and `dt`, a `Doctor` is also called `dt`, the new appointment object is spelled `appoiontment`, and the constructor flag is `baddnewcustmer`. Similar throwaway names such as `abc`, `xyz`, `tempcolors` and `messe`, plus a French comment, appear in nearby view models, models and pages. I want these names to say what they hold so the code is easier to maintain. Behaviour must not change at all.

The page filters appointment types by doctor. It walks `AllTypeDataSource`, keeps each entry whose `DoctorId` matches the selected `doctorid` (or all of them when `doctorid` is "-1"), remembers the first match in `firsttype`, and adds each match to `TypeDataSource`. It tracks whether a match is the first one with a counter named `ii`, and the loop variable is `dt`. In `selectedDoctorTextFilter_SelectionChanged` a `Doctor` is also called `dt`, so within one file the same short name means two different types. Both constructors build a `SchedulerAppointment` in a variable misspelled `appoiontment`, and the second constructor's bool parameter is `baddnewcustmer`. None of this is a bug. The names just make the code harder to read.

I will rename each identifier in place to say what it holds: `count`, `type`, `doctor`, `appointment` and `addNewCustomer`. I am not restructuring anything. For example, I could swap the counter for a first-match check with LINQ, but that would go beyond renaming and could subtly change behaviour, so I leave the logic as it is. Using `type` as a local name is legal in C# because it is not a reserved keyword. All renamed names are local or parameters, so callers are unaffected. One exception needs care: callers that pass the constructor's bool by name would break, so I still need to check for any named-argument use of `baddnewcustmer`.

For consistency I will make the same kind of cleanup in the files that go with this page. In the reminders view model, `SelectedDateString` and `SelectedDateString2` become `fromDate` and `toDate`. In `GetAppointTypeByDoctorID`, `tempcolors` becomes `types`. In the scheduler view model, the catch variables `abc` and `xyz` become `ex`, and `messe` becomes `message`. In `RemindersPage`, the language preference local `Position` becomes `languagePref`. The French comment in `MainPage` gets an English translation. I will leave the existing behaviour of these catch blocks exactly as it is.

There is no new behaviour to test. The useful check is that the project builds and that the scheduler still behaves as before: picking a doctor narrows the type list and reloads appointments, "-1" still shows every type, and both constructors still open the popup with the right subject.